Deleting any product other than the first one crashes under Mono. The product grid is rebound to a shorter list, the current row is left pointing past the new end, and the CurrencyManager throws. Switching catalogs can fail the same way. Users need to be able to delete any row and to switch back and forth between catalogs without the app failing. The grid should then show the correct products.

Right now, every place that rebuilds the product list does the same thing: loading a catalog, filtering by keyword, and deleting a product. Each one builds ProductLinkList and assigns it to bindingSource1.DataSource without touching the position. If the selected row was near the end, the old Position can sit past the end of the new, shorter list. Mono's CurrencyManager throws when that happens. The delete test dodges this today by selecting row 0, and a comment says why. I could clamp the position after rebinding, but by then the exception has already been raised. So I reset bindingSource1.Position to 0 before each DataSource assignment, in all three places.

I also set AllowUserToAddRows to false. The grid is read-only, and the extra new-row placeholder probably adds one more row than the list holds. That would also put the current row out of range. The delete test should now select the last row (index 1), confirm the prompt names Молоток, and check that both the API and the grid list only Дрель. In the catalog test, switching 0→1→0 should show Дрель, then an empty grid, then Дрель again. This pins down that rebinding to an empty list and back does not throw.